A chat message that arrives from the server with no extension data (no sender details and no attached event) breaks the chat view. The line is read as if the extension were always present, so showing it fails instead of displaying the text. Such messages should appear like any other chat line, with plain text that is not clickable. There should also be a test that covers this case.

In the chat item view, TextBtn.enabled is set from messageModel.ServerExt.chatEventType > 0 and nothing checks ServerExt first. A comment there already notes that the Title block below it does check ServerExt for null. So a message whose ServerExt is null throws as soon as it is bound to the view, and that line never shows up. The fix is to apply the same guard: if there is no ServerExt there is no event to open, so TextBtn is disabled. I could build a default ServerExt when the message is parsed, but then an invented object would look like real data to every other reader of it. A null check at the point of use is smaller and agrees with what Title already does. Other places that read ServerExt still need a look, but this read is the one the comment points to.

For the test, I'll add to the existing chat test. It finds the world room by its "Good morning" message and pushes a SendChatMessageDown to the most recent StandInServer session. The message has the next Order, a uid and JSON content, and no extension. The test waits for "Convoy" and asserts that the output has no "Exception:". Then it asserts that show lists Other/Content with "Convoy at dawn.". The session list is private, so the test gets it through reflection.